The PLU tooltip builder in FrmMain takes a tuple whose field names don't match what they hold. The PLU code sits in a field called Plus and the display name sits in one called CodPlu, and a comment has to explain the mismatch. I want the fields named for their contents, and a meaningful region name, so the tooltip code can be read without that workaround comment.

BuildPluTooltipTextPretty takes a list of (Plus, CodPlu, Qty, Mod) tuples. The row loop reads the code from it.Plus and the name from it.CodPlu. It cuts the name to WNOM columns with Trunc and only pads the code. A comment has to point out that CodPlu holds the name. The region is labelled TooltipExample, which says nothing. I'll rename the tuple elements to Plu and Name and read it.Plu and it.Name. That lets the apologetic comment shrink to a plain note about truncation. I'm not adding a wrapper type. Tuple element names are just labels, so positions stay the same and the callers that build these tuples still compile. Any caller that names the elements explicitly still needs a check so it matches Plu and Name. Behavior doesn't change. Codes longer than WPLU still aren't truncated and still shift the row. Qty still defaults to "0.00" and is only padded. A test should confirm that a row's code, name, quantity and modifier come out in the same columns as before.